The website module's per-user options (default website, send-progress indicator) are declared with location and type names that don't fit the parameter framework's current set. They should be stored with the current profile like other modules' comfort options, so they load, save and filter consistently.

The module declares two parameters. ParamsWebsiteDefaut is typed ParamType.WebSite, and ParamsShowIPSIndicator is a Bool. Both sit at ParamLocation.AppUser. Other modules use User or FileUserStd for the same kind of per-user setting, so the storage locations have drifted apart. The framework now sorts values by CurrentMachine, CurrentBase and CurrentProfil, and FiltreSet picks parameters by those locations. A parameter on an older location probably never lands in the profile's set. The cleanest fix is to map these per-user options to CurrentProfil. I also use the French type name SiteInternet, which follows the same naming as GrilleTaille elsewhere. Keeping a separate per-application location would go against that unification.

The parameter key "ParamsWebsiteDefaut" must stay unchanged, because ApplyParams reads it by that name. Its empty default, which means no default website, also stays. Values users saved under the old location probably need a migration check. The sibling modules, ManagedReports and mellaNia, get the same location change. A test should pin that FiltreSet(ParamLocation.CurrentProfil) includes both parameters. It should also check that an unset ParamsWebsiteDefaut comes back empty and ParamsShowIPSIndicator comes back true.